The sales targets desk controller stops compiling once the new company-site type is brought into its scope: `CompanySite` now resolves to more than one type, or to the wrong one. The field caching companies by id must point explicitly at the controls entity info so the build passes again.

The controller keeps a `companies` dictionary keyed by int whose values are `CompanySite.EntityInfo`. That short name worked while only one `CompanySite` was reachable from this namespace. Other changes probably add or import a second `CompanySite`, so the unqualified reference becomes ambiguous or binds to the wrong type. The values that fill this dictionary are probably the controls-layer entity info, so I qualify the field's type as `Controls.CompanySite.EntityInfo`.

I could add a using alias or drop a using directive instead. An alias adds a name readers must look up, and removing a using might break other references in the file. Qualifying the one field is the smallest change. I still need to check the rest of the file for any other bare `CompanySite` references, such as where `companies` is filled or read, and qualify them the same way. This is a type-resolution fix, so a clean build is the real test, plus a quick check that company names still appear in the sales targets view.